The Modbus server has three problems. First, over the RTU-over-TCP link a reply whose CRC bytes are damaged is still accepted as good, so corrupted data reaches the device code. Second, queries added from other threads can corrupt the shared query queue while the worker thread walks it, or make a cyclic query get replaced at the wrong position. Third, if any CompleteExchange subscriber throws, the worker thread stops and queries that are still queued are never sent. Bad frames should fail, the queue should stay consistent under concurrent adds, and one bad handler should not halt the exchange.

In the reply path, after the length check, the received bytes are copied into `answer`. The code then computes `CRC16.CalcCrcFast` over everything except the last two bytes and writes that value over those bytes with `HIBYTE`/`LOBYTE`. A comment says this gives CheckError "a self-consistent frame". That is the bug: CheckError can never see a bad CRC on this path, so a reply whose CRC arrives as zeros passes. The fix is to stop overwriting and leave `answer` exactly as received. I will not add a separate CRC comparison here, because CheckError already does that job once it gets the real bytes. The logging call keeps using `data.ToArray()` as before.

The queue is `_queryArray`. The insert-by-priority method, `OnCycle` and the routine that removes `bDelete` entries all change it with no synchronisation. Callers such as AddQuery probably run on UI or other threads while the worker runs. An insert during a worker pass shifts the indices. `OnCycle` receives an index `i` from the worker and writes a clone or a deleted marker at `_queryArray[i]`. After such a shift that slot may hold a different query, which can lose a query or duplicate one. I will take `lock (_queryArray)` around each of the three mutations. Inside `OnCycle` I will look up the query again with `IndexOf` rather than trusting the index it was passed. Locking on the list itself needs no new field. I will leave the cleanup's `returnVal` as it is: it still reads `Count` before the lock and before cleaning. I still need to check how the worker loop reads `_queryArray[i]` and whether those reads also need the lock. I also need to check that `IndexOf` cannot return -1 here. Only the cleanup removes entries, and it probably runs on the worker thread, so the query should still be in the list.

The handler problem is in the worker's success branch, where it calls `CompleteExchange?.Invoke(this, query)`. An exception there leaves the worker's loop and ends the thread. That also skips the QueryAsync completion that follows. I will wrap only that invoke in a try/catch that writes the message with `Debug.Write`. The rest of the branch then runs as before, including `OnCycle`. I need to confirm that System.Diagnostics is already imported in this file. I am catching per call rather than around the whole loop so that the failing query still has its async completion and cycle handled.

Other parts of the project are changing too. The version-load callbacks marshal onto the tree's thread so a link thread does not hold the lock while it waits. Those changes fit with the worker thread now surviving a throwing handler.

The tests should pin down two behaviours. In the first, a loopback TCP device answers a function 4 read over `ModbusOnTcp` with the two CRC bytes set to zero, and `query.error` must be true. In the second, a `CompleteExchange` subscriber throws for a query named "throws", and a later exchange on the same Modbus instance must still complete with `fail` equal to 0.